The arcade lobby code uses the raw numbers 111 and 112 as message IDs. They appear where lobby info is broadcast to all clients, where it is sent to one newly accepted player, where mod download progress is reported to the server, and again in the receive handler that dispatches on them. Nothing at any of these sites says what the numbers mean. They also cannot be checked against other message IDs in the project, so a typo or a clash would go unnoticed. Each ID should be defined once under a descriptive name and used everywhere, with the values on the wire unchanged.

ArcadeLobbyInfoInstance sends the serialized lobbyData with message ID 111 in two places. One is HawkSendMessageAll, when connected and broadcasting a change. The other is HawkSendMessage to a single connection, when a newly accepted player joins while a mode is active. Download progress goes to the server as 112 through HawkSendMessageServer. OnHawkMessageRecieved compares messageid against the same two literals to route to ClientRecievedLobbyInfo or ClientRecievedDownloadProgress. Sender and receiver agree only because the same digits are typed in several places. If one site drifts, the result is a silent mismatch rather than a compile error.

I'll introduce two named integer constants, ARCADE_LOBBY_INFO_UPDATE_ID for 111 and ARCADE_LOBBY_MODDOWNLOAD_ID for 112, and replace every literal with them. I'm choosing named constants over an enum because the Hawk send methods and the handler take a plain int. Constants keep the call sites free of casts. They also keep the receiver's comparison a simple equality. The values must stay exactly 111 and 112, since peers running other builds may still send the literal numbers.

Other files probably change alongside this one. The constants most likely live on the class itself or in a shared place where other message IDs are gathered, and I need to check whether any other sender or listener uses 111 or 112 directly. If one does, it should use the same names, and I should confirm that no other feature already uses those numbers. A test should check that the constants equal 111 and 112. It should also check that a lobby info message and a download progress message, sent through the send paths, are each routed by OnHawkMessageRecieved to the correct handler.